The printer-type and connection-interface values are spelled differently across the setup pages. One page checks for an unknown printer under one name and another page under a different name. Ethernet is written three ways, and serial two ways. Anyone reading the code has to guess whether these refer to the same thing. I want a single clear, conventionally cased name for each printer type and each interface, used the same way on every settings page. Behaviour must not change: delays, reboot waits, ping checks and the "Unknown printer detected" error should all work exactly as they do now.

This settings page branches on the connection interface in many places. It pauses 5 ms between transfers on Ethernet. After a change that reboots an Ethernet printer, it sleeps 5000 ms and then pings until the printer drops off. It counts progress steps while pinging on Ethernet, sleeps 300 ms per step on serial, and sends the TCP password again after the reboot. In the test print it sleeps 500 ms on Ethernet and 300 ms on serial. Before doing anything, it also checks each selected printer's type and stops with "Unknown printer detected". Here those checks use `PrinterInterface.ETHERNET`, `PrinterInterface.RS232C` and `PrinterType.UNKNOWN`.

Other pages name the same concepts differently. The serial setup page uses `ETHERNET` and `SERIAL`. The LAN page uses `LAN` and `SERIAL`. The eco page uses `INTERFACE_TYPE_TCP` and `PRINTER_TYPE_UNKNOWN`. The enum probably carries several aliases for each value, or the names have drifted over time. Either way, a reader cannot tell whether `RS232C` and `SERIAL`, or `LAN` and `TCP`, are meant to be different. That kind of doubt leads to a missed branch when someone adds a new interface check.

I'll settle on one PascalCase member per concept, following normal C# naming: `Ethernet`, `Serial` and `UnknownPrinter`. I'll update every comparison to use them. I could instead keep one of the existing uppercase spellings and mark the others obsolete. That would keep the mixed styles alive and still leave readers guessing which name is the real one. Dropping the extra names lets the compiler point out every leftover use. I'm choosing `UnknownPrinter` over a bare `Unknown` so the member reads unambiguously next to the other type values. That choice needs to match the enum definition, which I'm changing at the same time.

The main risk is that the old aliases did not all share a value. If `RS232C` and `SERIAL`, or `LAN` and `ETHERNET`, were distinct members, then merging them would quietly change which printers get the 300 ms serial sleep or the Ethernet ping loop. I need to confirm in the enum definition that each group of old names maps to one value before collapsing them. I also need to look for any place that turns these enums into strings or parses them back, for example in logs, saved configuration or bindings. Renaming members changes what `ToString` returns and would break parsing of previously stored names.

Beyond this file, the enum declarations change, and so does every page that compares against them: serial setup, LAN setup, eco setting, and probably the main window and the communication code. Any test or helper that refers to the old names changes too. The Ethernet authentication path and `CommonFunction.PingHost` calls are keyed on the interface value, so they keep working as long as the values are preserved.

A test should pin down that behaviour is unchanged. An Ethernet printer should still take the ping-and-reauthenticate path. A serial printer should still get its per-step sleep. A printer of unknown type should still trigger the error and unlock communication mode. The test should also check the numeric value of each new member against the old one, so any mismatch in a stored or transmitted value shows up immediately.